The stage 1-3 win test in the quest job tests is flaky. Auto battle is supposed to wipe the single enemy in the first turn, but the team's two blows only just beat the enemy's HP, and one blocked blow means the stage is not cleared. The test should reliably reach the win path so that the result screen, the chest rewards and the commit get checked every run.

Right now the test logs in, deploys, waits for "PanelInfomation/TurnCaption: 1/1" and starts AutoBattle. It then waits for the result screen's ContinueButton and asserts 120 incoming gold. The stage allows only one turn. Whether the enemy dies depends on both of the team's attacks landing, because together they only just exceed its HP. When a block happens the turn ends with the enemy alive and the win never comes. What the test really checks is everything after the clear: chests opened through CheckChest, the gold, the reward, the exp and CommitBattleResult. The combat roll is not what it is about.

So I'll take a test shortcut. Once the first turn caption appears, before AutoBattle, I'll set the HP of the first unit in SceneController.GetInstance().Units whose Team isn't 0 to 1. Any hit that lands then wins. I'm choosing this over adding more units or seeding the random number generator because it needs no change to game code. The stage has one enemy, so Find is enough. The comment needs updating to say the enemy is weakened and why. The existing assertions stay as they are.